In the Set Information dialog, pressing OK while the dive number, dive time or maximum depth box holds something that cannot be read as a number still closes the dialog. The caller then fails converting it. Instead, the dialog should simply stay open until the values are usable.

Right now OK_Button_Click sets DialogResult to OK and closes unconditionally. The caller probably converts txDiveNo, the hours and minutes boxes, and txMaxDepth itself after the dialog returns. So an empty box or a text like "1.2.3" gets through the dialog and blows up later, outside it. I'll run the same conversions inside the click handler: Integer for the dive number, hours times 60 plus minutes as UInteger, and Double for the depth. I'll wrap them in a Try and leave the handler before setting DialogResult when any of them throws. Mirroring the caller's implicit conversions is better than writing separate Integer.TryParse checks. TryParse could accept or reject different inputs than the caller does, and then the two would drift apart.

The parsed values are thrown away; only whether conversion succeeds matters. A negative total time would fail the UInteger conversion, so it is refused too. The existing test should first clear txDiveNo and click OK. It should then assert DialogResult is still None, set "31", click again, and check that the unit receives the totals as before.